The space-type classification test does not cover the Lime03 craft. Lime03 is a vehicle the player boards and leaves in the Space scene, so it belongs with the other robot and machine types. The test should check it that way, so a wrong classification is caught.

SpaceTypeTests builds a plain SC component on a game object. It then holds two hand-written arrays of SpaceType values. The robots array lists the astronaut, the robot and the machines: Mech, Transporter, Arachnid, Guard, Lounger, ElectroTank, Minelayer, Racer and Dragonfly. The aliens array lists the enemy types. The assertions below those arrays probably check each group against SC's classification. Lime03 appears in neither array, so however SC treats it, nothing here checks it. The new vehicle suite boards Lime03 and leaves it with the astronaut kept, which is how the other machines behave. So the robots array is where it goes.

The fix is to append SpaceType.Lime03 to the robots array. I won't add a separate fact for it, since the shared assertions already run over every entry. I still need to check that SC classifies Lime03 as a robot. If it doesn't, this test fails, and that is the point of adding it. The aliens array stays as it is.